When a page is zoomed in and the user types more text and saves, the saved document contains mixed font sizes. The zoom level appears to leak into the saved formatting. Zooming should only change the view, and saved text should keep one consistent font size.

The existing zoom test opens items 5, 6 and 7, clicks ZoomInClick, and checks that every page and note RichEdit has a ZoomFactor of 1.1. It never types or saves while zoomed. The saved RTF probably picks up a different \fs value for text typed after zooming, so the zoom factor ends up written into the document as a real font-size change. The fix needs to be in the production code that applies zoom or saves pages. That code is in other files, which I still need to look through to find where the size gets scaled. Zoom should stay a view-only setting and not change the character formatting.

The test needs to cover exactly this case. Without leaving the zoomed state, it types "\nfour" into page 5 and clicks saveDocsEvent. It then reads that page's FileName and regex-matches every \fs followed by digits. It asserts that only one distinct value appears, which means new and existing text share one size. Afterward it zooms back out to check the existing 0.9 assertions.